Chained battles stop after the first fight. The arena's cup and the lure are both meant to run a chain of mayose_btl_num battles back to back. Today, once the first battle ends, the game always returns to the field, and the remaining rounds never happen.

The lure is also not usable on the grass field next to the starting town. Talking to the lure keeper there should show a full gauge and offer すぐに戦闘開始！. Choosing はい should then call the field's monsters for three battles in a row, with the party carried over between them, before returning to the field.

Both flows need tests.

When a battle finishes, the end-of-battle code resets effects, clears battle_flg and sets gamPha to 47, whatever the state of mayose_btl_flg or mayose_btl_chk. So a chain started by the arena or the lure stops after one fight. The existing arena test has worked around this without noticing. It loops on "tap 885 215" and Return until btl_end_flg, then taps through to the field, and it only checks that the field is reached, so a single round passes. Separately, map_mayose_dat_tbl marks every encounter group as -1, meaning no lure, and mayose_gauge_kijyun is never filled in. As a result, the grass field's lure keeper has nothing to work with.

For the chain, I want to start the next battle from that same end-of-battle point. I'll do it only while mayose_btl_flg is set and mayose_btl_chk + 1 < mayose_btl_num, by sending gamPha to the phase that pha_btl_retry_ini runs from (the constant used for it there, KEY_DIR_MOVE, is an unclear name). The alternative is to go back out through the field's encounter path and re-enter, but that rebuilds the party and replays the full encounter setup. The retry path already leaves the allies as they are, which is what a chain should do.

The retry path has two side effects that I need to handle. First, the result screen marks characters with bit 16777216 in btl_chr_flg for the level-up display. If that bit survives into the next fight, those characters never enter the turn order, so I clear it for every btl_ply_max slot before continuing. Second, phase 28 skips waiting on the start message while btl_retry_flg is set. A chained battle should get the same quick start, so I'll add a btl_mayose_next_btl_flg alongside it and clear both at the point where the phase moves on to 5. The comment there should say that it covers both cases.

For the lure itself, group 0 (the grass field) gets lure 0 in map_mayose_dat_tbl. mayose_gauge_kijyun gets its stage thresholds, which should match what mayose_lv_min_get and max_get use: 50 for half to double, 100 for everything.

The tests should share one helper that fights until the field. It caps at 3000 steps and waits while not in gamPha 34. It records which battle is under way by indexing mayose_btl_chk (or 0 outside a chain), then acts on btl_pha. At 2 it taps the attack, at 7 it presses Return, at 19 it taps through the result, and otherwise it waits. It asserts gamPha 13 at the end and returns how many distinct battles were seen.

The arena test should then require 3 rounds before checking for 試合終了。. A new lure test should walk to the keeper and check the following, in order:
- message game 12 in scr_hensu[438]
- the gauge and すぐに戦闘開始！ texts
- 挑戦しますか？
- after choosing はい, mayose_btl_num at 3
- three battles fought
- 静かになった。 once back on the field